The Worker stacking code is cluttered with awkward expressions. One is a position that adds a zero vector before converting the top item's stacking point. Another is a type check written as a double negation. Both make the logic hard to read and review. I want them tidied up so the code says plainly what it does, with no change in behaviour.

When an item goes onto a non-empty stack, its localPosition is set to a zero Vector3 plus the top item's m_StackingPoint.position taken into m_StackRoot's space through InverseTransformPoint. Adding a zero vector does nothing. In the removal loop, the test `!(m_Type != asset)` is just equality written backwards. Neither is a bug. They only hide the intent that the nearby comments already state. I'll assign the transformed point directly and compare with `==`. The result is the same for every input, since adding zero leaves a Vector3 unchanged and the double negation matches equality for an enum-like type. The surrounding branches, the first-item-at-origin case and the quantity countdown stay as they are.

This is part of a wider readability pass. A spline helper elsewhere is getting meaningful local names, so I'll keep this edit strictly behaviour-neutral. A test should check two things. The second item must land exactly at the first item's stacking point in root space. Removal must take only items whose m_Type matches the requested asset.